The customer dossier's figures no longer fit how documents work. It still counts "working drafts", a document type we no longer use, while offers, which people actually care about, are not counted. Its money figure is the gross of every issued invoice, not what the customer still owes, so paid and partly paid invoices make it look too high. Invoices that a cancellation document has replaced can still be counted. The dossier should show offers, the gross that is still open on invoices that count, and this year's net revenue.

The document list has the same problem. It should show each document's due date, validity date, subject and the customer's current display name.

Today `CustomerFileSummaryAsync` loads a narrow projection of each customer document: type, status, dates, net and gross. It counts `DocumentType.DraftInvoice` as working drafts. It sums `GrossTotal` over invoices whose status is Issued, Sent or Paid. The net for the current year comes from the same filter. Both the statuses and the types belong to a model we have moved away from. Invoices now go through Finalized, Sent, PartiallyPaid and Paid. Offers are first-class documents. Payments live in their own table. "Invoiced gross" tells the user nothing about what is outstanding, which is the number the dossier should lead with.

The filter for counted invoices becomes: type Invoice, no `CancelledById`, and status Finalized, Sent, PartiallyPaid or Paid. A status check alone is not enough, because an invoice that a cancellation document has replaced must drop out even if its own status still looks live. I apply this filter once, keep the result, and derive both sums from it. Then the open gross and the yearly net cannot drift apart. The year still comes from `DateTime.Today` and is compared with the document date, not the finalization date.

For the open amount I do not want to rebuild the subtraction here. `OpenItems.StateOf` already works out a document's state from its payments, so I take its `Open` figure per invoice and sum those. That function needs the whole document, so the query now loads full `Document` entities instead of an anonymous projection. After that, a second query loads the payments whose `DocumentId` is among the loaded ids. That is two round trips, not one, but it keeps the payment logic in one place. The summary's fields change to `Offers`, `OpenGross` and `NetRevenueThisYear`, so callers of `CustomerFileSummary` and the dossier view probably need updating.

A customer with no documents gives an empty id list. The payments query then returns nothing, so every count and sum stays zero. A partly paid invoice should contribute only its remainder. A fully paid one should contribute whatever `StateOf` reports, presumably zero. `Documents` still counts every type and status, and `Invoices` still counts all invoices regardless of status. Only the money figures are filtered.

The list method has the same drift. It reads `InvoiceKind`, `SaleDate`, `Currency` and the name through the `Customer` navigation, and those no longer match the document or `DocumentListItem`. I project `Kind`, `PaymentTermDays`, `ValidUntil` and `Subject`. The due date is computed as the document date plus the payment term days. Customer names come from a lookup of `DisplayName` over the distinct customer ids. The search still runs in memory, ordinal and case-insensitive, against the number or that display name. A blank term still applies no filter. A row without a customer id, or whose id has no record, gets an empty name. That is worth a second look later, since another list path falls back to the stored snapshot. The factory field is referred to as `dbFactory`, as in the other parts of this partial class, and the summary's cancellation token gets a default.

Tests should cover several cases. A customer with one draft, one cancelled invoice, one paid and one partly paid invoice should yield an open gross equal to the partly paid remainder. The net for this year should include only current-year dates. An invoice with `CancelledById` set should be excluded even when its status is Sent. Offers should be counted. In the list, a search by display name should match. The due date should equal date plus term. A document without a customer should show an empty name without failing.